The controls example form is missing the drop-down controls. It demonstrates date pickers, a numeric text box, navigation and a grid with ellipsis and formatted cells, but neither ComboBoxExt1 nor ListProviderCombo appears, and the grid has no drop-down column. Anyone checking how these combos look and behave has to build their own harness. Please add working samples of both combos next to the existing controls, each reporting selection changes in the status bar. Also add a grid column that uses the list-provider combo cell, with rows preselected from the same small vendor list. The existing layout should stay as it is.

Right now the form builds a left-hand column of labelled controls through AddRow. That helper always puts the caption at x 10 and the control at x 170, at whatever top it is given. The rows sit at tops 40 and 70 and further up, and the grid starts at y 135 with three data columns: Name, Phone and an Ellipsis-typed Account. Nothing on the form shows a combo, so ComboBoxExt1, ListProviderCombo and the list-provider grid cell model have no demo.

Vertical space is the problem. The left column is already full down to where the grid begins at 135. Stacking two more rows there would mean moving the grid, the navigation control and everything after it. A second column to the right is simpler. I'll give AddRow an optional left parameter defaulting to 10 and place the control at left plus 160. For every existing call that still works out to 10 and 170, so none of them change. The two combos go in at left 350, at tops 10 and 40, beside the first rows. Their right edge lands around x 650, which matches the grid's right edge, but I still need to check that the form's client width fits it.

For ComboBoxExt1 I use a DropDownList with AllowNull. I fill it by casting ListControl to ListBox and adding Open, On hold and Closed, then set SelectedValue to "On hold". I attach the SelectedValueChanged handler only after that initial assignment, so startup doesn't overwrite the status text. The ListBox cast assumes the default list control is a ListBox, which I still need to confirm in the control's source. ListProviderCombo binds to a small DataTable of vendors with Id and Name columns. DisplayMember and ValueMember are set in the initializer before DataSource is assigned in the setup callback. It reports through SelectionChangeCommitted, so only user picks update the status, not the binding itself.

I reuse the same vendors table in the grid, which is why I build it before the ListProviderCombo and the grid. ColCount goes from 3 to 4. I register a "Vendor" cell model, a ListProviderComboGridCellModel built with a ListProviderComboHelper over the vendors table using Name and Id. That helper lives in Sage.Business.AOF, so the form needs that using directive and the project probably needs a reference to that assembly. I'll check that the reference isn't already there. Each data row's fourth cell also gets the vendors DataSource, DisplayMember and ValueMember, with CellValue set to the Id of vendors row r-1. The loop runs r from 1 to 3 and the table has exactly three rows, so the index stays in range. The header cell reads "Vendor".

I also need to check the default column width. The grid is 640 wide and now has four columns plus a row header, so the vendor names may be clipped. If they are, I'll size the column.

For verification, the form should open with the combo showing "On hold" and the status bar untouched. Changing it should show "Status" followed by the new value. Picking a vendor should show "Vendor" and the display name, not the Id. Grid rows 1 to 3 should display Acme Supply, Bolt Electric and Crane Rental, and their drop-downs should list all three vendors. The existing rows should stay exactly where they were, along with the ellipsis button message naming the row.